The cell layout manager's extent cache tracks two field layout versions, LayoutItemVersion and GridColumnWidthVersion, to decide when to drop its cached extents. The field layout now bumps its grid column width version whenever it bumps its layout item version, and also on its own when a size changes. That makes the layout item check redundant. The cache should depend on the single version that covers both cases, and the class header should describe this accurately.

Today, when the manager verifies its state, it rebuilds the items if the layout manager version differs from the one it last saw. It then calls InvalidateLayout to drop the cached extents if either the layout item version or the grid column width version has moved. It keeps a verified copy of each, `_verifiedLayoutItemVersion` and `_verifiedGridColumnWidthVersion`. Because the field layout probably now increments GridColumnWidthVersion every time it increments LayoutItemVersion, a change to the layout item version always shows up in the grid column width version too. Watching both is duplicate bookkeeping.

I plan to drop `_verifiedLayoutItemVersion` and compare only GridColumnWidthVersion. I'll add a short comment at the check saying that this version is bumped together with the layout item version and alone on a size change, so nobody adds the second check back. I'd rather simplify this way than keep both checks "to be safe": two counters suggest two independent sources, when there is really one. The header comment should say the same thing.

The correctness of this depends entirely on the field layout's bumping behaviour. I still need to confirm that every path that increments LayoutItemVersion also increments GridColumnWidthVersion, including any bulk or reset paths. A test should change something that only bumps the layout item version and assert that the cached extents are recomputed. A second test should do a plain size change and assert the same.